Code that creates the USB-to-I²C bridge driver through its class can call methods like InitUSB2IIC_Ex but cannot subscribe to the driver's notifications: bridge connected, bridge disconnected, transfer finished and transfer error. Applications need these to react to hot-plug and transfer outcomes without polling.

The class that ends with InitUSB2IIC_Ex exposes only extern methods implemented by the COM runtime. The driver's event source, IUSB2IICcomEvents, has no .NET-facing side. The class needs a CoClass interface that combines the method interface with an event interface, IUSB2IICcomEvents_Event, marked with ComEventInterface and pointing at an event provider. That provider advises a sink helper on the connection point. The class then declares the four events as virtual extern, with the same handler delegate types as the event interface, so the runtime routes add and remove through the provider. Writing manual IConnectionPoint plumbing at every call site would also work, but it repeats the same code everywhere. It is also unlike how the rest of the class leaves work to the runtime.

The provider's explicit event implementations forward to add_/remove_ methods, and its Finalize unadvises every remaining sink and releases the connection point without throwing. It has to handle a connection point that was never created. I still need to check that the delegate types and the sink helper's cookie field exist elsewhere. A test should subscribe and unsubscribe each event and then confirm that a raised event reaches the handler.